When the friend list is rebuilt while the follow list's icon loader is still running, the old loader keeps going. It fills icon slots in the new list with images from the earlier one. A rebuild should cancel the earlier icon loading so every slot shows the right friend's icon.

Today the rebuild routine calls StopCoroutine on a fresh call to LoadFollowListRoutine(MaxEntriesPerPage, Friends). That builds a brand-new enumerator that was never started. It does not match the running one, so nothing stops. The earlier loader then writes icons into tabSprites and the slots of the rebuilt list. The tab switch in the menu starts LoadFollowListRoutine through Owner.StartCoroutine, and it keeps no reference to what it started either. That is probably the common source of a stale loader.

The fix is to keep the running enumerator in a field on FriendListMenu and stop that exact instance. Both start sites, the tab case 1 and the rebuild, have to store the enumerator before starting it. Otherwise one of them leaves an orphan. I don't use StopAllCoroutines, because the rebuild itself is a coroutine that yields on RunItemLoad. The null check covers a first build where no loader has run yet. A test should switch to the follow tab, trigger a rebuild while the icons are still loading, and check that no slot gets an icon from the earlier list.